When the form is resized, the auto-scaling of child controls misbehaves. Controls grow or shrink far more than the change in screen size warrants. Controls inside panels can also get re-parented or registered more than once, which distorts their layout. Controls should scale in proportion to the change in the screen diagonal and stay in their original containers.

The scale factor Fl_Facteur is computed as the ratio of the squared screen diagonal to the squared reference diagonal (MemoRefSize_width/height). That ratio of squares is not a ratio of diagonals, despite what the comment says. A 2x larger screen gives a factor of 4, so every size and position is overscaled quadratically. Taking the square root of that quotient gives the real diagonal ratio, and the existing float arithmetic can stay as is. Inside the loop over MemoSizeComposants, the code assigns _ControlProperties.ctl.Parent = cc just before computing the W/H centering offsets. That silently moves the stored control into cc, which breaks the designer's hierarchy. The offset calculation only reads cc.Width, cc.Height, the reference size and Fl_Facteur, so the assignment serves no purpose and I'll drop it.

In Init, when cc.Parent is a Panel, it calls Init on every sibling in the panel. If Init runs for several controls in the same panel, each sibling gets recorded in MemoSizeComposants again. The duplicates are then resized repeatedly. Guarding with MemoSizeComposants.Exists(p => p.ctl == c) registers each control only once. A test should resize from a known reference size to double the diagonal and check that sizes scale by 2, not 4. It should also check that Parent is unchanged and that panel children appear once in the list.